When a project is opened with an empty or "NONE" INI name, the opening-project flag stays at 1 after loading finishes, so the app still behaves as if a project is being opened. The flag should be cleared whichever INI path the load takes.

In open_project_infos, gOpeningPrjFlag is 1 while a project loads. The method then branches on PrjData.PrjIniName. If the name is empty or equals "NONE", the first branch is empty: it loads nothing and leaves the buttons as they were. Only the else branch, which reads the INI, resets the flag. So a project with no INI keeps the flag set, and any later code that checks gOpeningPrjFlag probably still treats the load as in progress.

The smallest fix is to set Module1.gOpeningPrjFlag = 0 inside the empty branch. That mirrors the existing reset and leaves the else branch alone. I could hoist one reset after the if/else instead, but then I would have to confirm the else branch doesn't depend on when its own reset happens, so I'll keep it local. The method's summary comment also needs updating so it no longer says the flag stays set. A test should open a project with an empty INI name and with "NONE" and check the flag is 0 afterwards, and check that a normal INI load still clears it.